Symbols whose size is still in pixels, because they were placed without being drawn to size, never get their fixed 2 cm by 1 cm default. The check looks for millimetres instead, so it misses them. It also overrides any size the user gives in millimetres. Unsized elements should get the default, and real sizes should be left alone.

Right now OnSizePositionChanged calls the base implementation and then checks Size.GetUnitType() against MeasurementUnitType.Millimeters. If it matches, it writes a fixed 2 cm by 1 cm size straight into base.Size. That gets the meaning backwards. Millimetres is a real unit a user can choose, so a deliberate size is silently replaced. Meanwhile an element that has never been sized still carries a pixel size and skips the default. Other element classes use a pixel size as the "not sized yet" marker. The test should be MeasurementUnitType.Pixel, and the comment should say so.

I keep the assignment to base.Size rather than going through the Size property, so that no property-change events fire while the size is being handled. Several sibling elements have the same wrong or inconsistently spelled unit check, so they need the same correction. A test should pin down three cases: a pixel-sized element ends up at 2 cm by 1 cm, and an element sized in millimetres or centimetres keeps its size.